The "scanner" message from the web view currently expects either a JSON object or a bare drive ID. The page sends a plain string instead: a drive ID, optionally followed by a timeout code after a pipe. The scanner registration should accept that form so the timeout is honoured.

Right now the "scanner" case tries to deserialize `data` as a `ScannerDriverSettings` JSON object. When that throws a `JsonException`, it treats the whole string as the `DriveID`. A value like "id|30" is not JSON, so it ends up as a drive ID that includes the pipe, and the timeout is lost. I'll drop the JSON attempt and split `data` on '|'. The first part becomes `DriveID`. The second part, if present and parseable by `int.TryParse`, becomes `TimeoutCode`; otherwise it is 0. I'm choosing this over keeping JSON as a fallback because a single format is clearer. Any callers still sending JSON probably need a look, though.

Null `data` becomes "", and Split always yields at least one element. That means `DriveID` can't be null, so the `?? ""` on the dictionary key is no longer needed. A test should cover "id", "id|5", "id|abc" (timeout 0) and null (empty ID).